In the Training controller, the Create and Edit POST actions take a parameter named `Training`, and DeleteConfirmed declares a local named `Training`. Each name is spelled exactly like the `Training` type and the `db.Training` set. This makes the actions hard to read: in a line like `db.Training.Add(Training)` it is not obvious which `Training` is which. Rename these to follow normal C# camelCase naming, with no change in behaviour.

Today `Create(Training Training)` and `Edit(Training Training)` name their parameter after its type, and `DeleteConfirmed` declares `Training Training = db.Training.Find(id)`. C# allows this, but every mention of `Training` inside these bodies could mean the type, the variable, or the context property `db.Training`. That clash is the whole problem. I will rename the parameter and the local to `training` and update every use: assigning `Cliente` from `db.Users.Find(training.UserId)`, the `Add`, `Remove` and `Entry` calls, the null check, the `SelectList` selected value, and the model passed back to `View`. I considered a different name such as `model`, but the lowercase type name matches common MVC scaffolding and keeps the meaning obvious.

The one risk is model binding. MVC binds complex parameters from form fields by property name, and usually falls back to the unprefixed names. Matching of a name prefix should also be case-insensitive. So changing only the case of the parameter name probably does not affect binding, but I should check that the Create and Edit views do not post `Training.`-prefixed field names in a way that depends on this. Nothing outside these method bodies refers to the old names. A quick check that creating, editing and deleting a training still work, including the invalid-ModelState path that redisplays the view with the user dropdown selected, is enough.